Struct-based enumerable sequences can be projected with Select, but there is no way to filter them without dropping back to boxed LINQ over IEnumerable. Callers, such as code picking unresolved merge conflicts out of a pack, need an allocation-light, predicate-based filter alongside Select.

StructEnumerableExtensions currently offers only Select. It wraps the source's GetEnumerator() in a SelectEnumerator and returns a new StructEnumerable typed on that enumerator, so chains stay generic over TEnumerator and avoid interface dispatch. New code such as MergeConflictsPackHandler.TryGetUnresolvedConflicts chains AsEnumerable().Where(...) before ToConstantList(). If it goes through ordinary LINQ, the value-type enumerator gets boxed and the struct pipeline is lost. I could do that, but keeping the pattern consistent matters more.

I'll add Where with the same shape as Select. It is constrained on TEnumerator : IEnumerator<T>, takes a Predicate<T>, and returns StructEnumerable<T, WhereEnumerator<T, TEnumerator>>. The WhereEnumerator struct itself also has to exist, advancing the inner enumerator until the predicate holds. Tests should pin down that only matching elements come through, in order. They should also check that an empty source or a source with no matches yields nothing, and that Where composes with Select.